The size-list code in FRMCopos checks the signature state against an enumeration of its own, while other forms use several other differently named enumerations for the same state. All forms should read the signature state through one shared definition, so they agree on its meaning and keep building as that definition settles.

Today FRMCopos compares DLGAcercaDe.EstadoFirma with DLGAcercaDe.Estados.F_Completa in two places. The first decides whether CBTamaños is filled from FRMTamaño.Resoluciones100. The second is the default selection when IndiceTamañoSeleccionado is -1: CInt of Count/4 − 1 in that state, and Count/2 − 1 otherwise. Other forms compare the same property with their own types, such as EstadoLicencia, DLGAcercaDe.EstadoFirmas, Enumeraciones.EF and EstadosFirma. They are being moved to Enumeraciones.EstadoFirma. FRMCopos needs to follow so it names the same type.

F_Completa matches VALIDADA, so I change only the enum reference and keep both branches and the arithmetic as they are. CInt still rounds half to even. An empty list still gives -1. The clamp with Math.Min stays. Any other place in this form that picks a size array by signature state, such as a timer that indexes by SelectedIndex, probably needs the same comparison so the list and the array stay in step; that still needs a look. A test should check that each state leads to the expected list and default index.